Several test classes each write their own throwaway PNG for the `camera FILE` step, with copy-pasted SkiaSharp code. Some reuse a fixed temp filename that parallel runs can clash on. Tests should share one way to get a fresh photo file of a chosen size.

Right now each test that drives `camera` builds its own image. It makes an SKBitmap of some size, sometimes erases it to a colour, encodes it as PNG and writes it under the temp folder. The encode path differs between copies: some go through SKImage.FromBitmap and others call Encode on the bitmap directly. The names differ too. Some copies add a Guid to the name, while the Jobs12 and Jobs13 helpers use fixed names like "jobs13-photo.png", so concurrent tests can overwrite each other's file. Every one of those files also needs its own `using SkiaSharp`.

I'll put one static helper in AppHarness that takes width and height, with a default of 8 by 8. It will write a PNG with a Guid in the name and return the path. The fill colour never seems to matter to the assertions, so I'll drop the Erase calls. Each caller keeps the size it uses today. The SkiaSharp usings can then come out of those test files, though whether any of them still uses Skia elsewhere needs a look. The existing tests that check a stored file still pin down that the generated PNG is accepted.